When the valori realizate are computed, the full-time grid salary and the base salary columns are chosen from two inputs: the pay period and the employee's employment category. Today the period comes from the container's earnings data and the category from the employee inside its core parameters. Neither is the payroll's own reference data. The column choice should follow the month of the current personnel payroll and the category on the person's principal employment, so every person in a run uses the same grid rules. The backing fields also need readable names.

In `ExtractValoare`, the grid salary column walks a chain of period thresholds. Below 8101 it returns `SalariuGrilaNormaCompleta`. Below 8107 it returns the plain grid for categories 3, 4 and 8 and `SalariuGrilaNormaCompletaOUG20` for everyone else. Below 8110 the same three categories keep the plain grid and the rest get `SalariuGrilaNormaCompletaL250`. After that, category 3 gets the OUG20 grid; categories 4, 5, 6, 7 and 8 get the plain grid; anyone else gets L153, as the inner 8110 check is never true there. The two base salary columns switch at 7011 between `SalBazaCuvenit` and `SalBazaMajorat`, and between `SalBazaRealizat` and the later branch. The period id always comes from `ConstPerioade.YearMonthIdFromPeriod(Container.Earnings.Year, Container.Earnings.Month)`, and the category from `Container.ParameterCore.Employee.IDNomCategorieAngajare`.

That is the problem. The column choice is a property of the payroll month and of the person's principal contract. It should not depend on whatever the earnings object and the core parameters hold when the container is filled. The month the rows belong to is `Globals.GetStatPersonal().LunaAn`. The category that counts is the one on `Container.IncadrareaPrincipala.Incadrare`. Related code elsewhere is also moving toward the principal-employment notion, for example when picking a person's row by `TipStatPlataDetaliuEnum.IncadrareaPrincipala`. So I will read from those two sources in every branch of both column cases. I will not add yet another field to the container to carry the period.

I considered computing the period id once into a local at the top of the method. That would be cleaner. But I want this change to swap only the inputs and leave the branch structure and comparisons as they are, so each condition can be checked one for one against today's behaviour. The thresholds 8101, 8107, 8110 and 7011 stay untouched, and so does their order. Each branch still applies only to periods the earlier ones did not catch, and the category sets and the column returned in each branch do not change. Calling `Globals.GetStatPersonal()` several times per evaluation is redundant but returns the same month, so it is harmless.

Edge cases. `Globals.GetStatPersonal()` must be set whenever this computation runs. It probably is inside a payroll run, but any caller that builds a container outside one needs a look. `IncadrareaPrincipala` and its `Incadrare` must be non-null for everyone who reaches the grid column. A person with no contract position gets an empty row elsewhere, so I need to confirm such rows never reach this branch, or they would throw. The `.Value` reads on the detail row are as fragile as before.

While in the file, I am renaming the backing fields behind `Container`, `CSalary` and `NrZileLucratoare`, whose current names are unclear, to `valoriRealizateContainer`, `calculate` and `nrZileLucratoare`. The property names and their public or private setters stay as they are, so callers are unaffected. Other files change alongside: some call sites now pass explicit null arguments to manager `Search` methods. I still need to check that nothing else reads `Earnings` or `ParameterCore.Employee` for the same decision.

A test should fix the payroll month just below and at each threshold (8101, 8107, 8110 for the grid column; 7011 for the base columns). It should run categories 3, 4, 5 and 8 plus one outside every listed set, and assert the expected column. In particular it should check that category 3 flips from the plain grid to OUG20 after 8110, and that an unlisted category gets L250 before 8110 and L153 from it on. It should also show the result follows the stat personal's `LunaAn` even when the earnings data carry a different month.